Two problems in the mail checker. First, each mailbox check leaves its IMAP session open, so the mail server's connection limit is soon reached and checking stops working. Second, an email posted to an instance's API whose subject has no ticket number is dropped. It should become a ticket in the instance it was posted to.

The IMAP check loop goes through the messages and logs any per-message failure through LogMailCheckerError. After the loop it never disconnects imap4Client. On a recurring schedule every run leaves a session open on the server. I'll call imap4Client.Disconnect() once the loop finishes. A failed message is already caught inside the loop, so it doesn't skip that call. I still need to check whether an exception thrown before or outside the loop skips the disconnect. A try/finally might be worth it there.

The method that processes one already-parsed email with no instanceId looks for a ticket number in the subject. It maps that number to an instance with TicketUtils.GetInstanceIdByTicketId. If there's no number, it drops the message. When HttpContext.Current is set, the call came in through a request, so I'll use Instance.CurrentInstanceID. The request has already been through that instance's API and shared secret, so the current instance is the right target. A ticket number in the subject still takes priority. Outside a request, the old drop behaviour stays. I'll update the doc comment to match. Tests should cover three cases: a number-less subject posted through the API creates a ticket in the current instance, the same call outside a request drops the message, and a numbered subject still routes to the ticket's instance.